The issue state picker lists states by their raw enum names instead of the friendly, localized labels shown elsewhere in the app. Users see inconsistent, sometimes unreadable text when choosing a state. The picker should show the same display text as the rest of the app.

When I build States, each SelectableListItemViewModel gets the IssueState itself as its item and state.ToString() as its label. So the picker shows enum member names, which are neither translated nor formatted the way other screens show states. The view model can already reach stateConverter, probably the same value converter the views bind with, so I want the labels to go through it rather than through a second mapping that could drift. I call Convert with the state, typeof(string), no parameter and CultureInfo.CurrentCulture, which needs the System.Globalization import.

The item object stays the IssueState, so Initialize and GoBack can still cast it back from Item without change. If the converter returns null, the null-conditional ToString() gives a null label rather than throwing. I still need to check whether the item view copes with a null label or needs a fallback. A test should check that each label equals the converter's output for its state under the current culture, and that the selected state still round-trips through Item.